Across the Clunky Hero scripts, singleton managers are reached in two ways. Some code writes the generic base explicitly, such as MMSingleton<LevelManager>.Instance or MMPersistentSingleton<GameManager>.Instance. Other code writes LevelManager.Instance. The level-exit script, the pause handling, the lives and game-over handling, the "already collected" checks and the input lookup all use the verbose form. This makes the long lines hard to read and ties callers to whichever base class each manager happens to use. I want every call site to use the plain ManagerName.Instance form, with no change in behaviour.

In the level-exit component, the method that triggers the transition stores the point of entry on the GameManager through MMPersistentSingleton<GameManager>.Instance. It then checks MMSingleton<LevelManager>.Instance for null, fires an MMFadeInEvent (centred on the first player's position, or on Vector3.zero if there are no players) and starts GotoLevelCo. That coroutine disables each player and then waits OutroFadeDuration, using scaled or realtime seconds depending on whether Time.timeScale is above zero. The LevelManager accessor appears four times in a single call, and that is where most of the noise comes from.

Inside this codebase, LevelManager.Instance already appears, for example in the code that grabs Players[0] components. So the short form resolves, probably through the static Instance inherited from the generic base. Writing Type.Instance reaches the same static property, so the object returned and the null checks behave the same. I'm not caching the manager in a local variable here. That would change when the instance is read relative to the coroutine's yield, and it goes beyond a rename.

The null check on LevelManager.Instance and the Players null and count guards in GotoLevelCo stay exactly as they are. I should check that every type involved (GameManager, LevelManager, GUIManager, InputManager, ClunkyHeroSaveManager) really derives from the matching singleton base. Otherwise Type.Instance won't compile, or it could bind to some other static member. The same replacement applies in the other places: the pause and unpause code (GameManager.Paused, GUIManager.SetPause, ToggleCharacterPause), the lives and game-over path, the four DisableIfAlreadyCollected loops over the save manager's Scenes, and the InputManager lookup. I'll then search the whole project for any remaining MMSingleton< or MMPersistentSingleton< call sites.

No new behaviour needs a test. A useful check is that the project compiles, and that a playthrough of a level exit still fades, disables the players, waits the outro duration and loads the target with the stored point of entry. Pausing and unpausing should still toggle the GUI and character pause, and losing the last life should still trigger game over.